Sending interface messages through the hierarchy is unreliable. When the children-wide message is sent, once one child reports it handled, the remaining children are never visited, so later children silently miss it. The child-activation sender also passes its parent into the parent-walk, so its direct parent is skipped and a parentless object throws. All children should be reached, and the parent-walk and returning send should read naturally on a GameObject.

In the recursive loop of ExecuteInChildren, sent = sent || ExecuteInChildren(...) short-circuits. After any child returns true, the right side is never evaluated, so no later sibling subtree receives the message. The fix is to OR the result in with |=, which always runs the recursive call. The return value should still mean "handled somewhere", and the test should use several children that each handle the message and assert that every one is invoked, not just the first.

ExecuteInParent already begins its walk at the target's parent, as its own comment says. The child-activation sender passes gameObject.transform.parent.gameObject, so the walk begins one level too high and never notifies the direct parent. It also dereferences a null parent when there isn't one. That caller should pass its own gameObject. ExecuteInParent opens with a target.IsNull() check, but I still need to confirm that a target without a parent returns cleanly. While there, I make ExecuteInParent and the returning Execute<TReturn, T, TArg> extension methods on GameObject. Existing static-style calls keep compiling. Other callers that pre-compute the parent probably share the off-by-one and need a look.